The test host lets a script work controls that a real player could not touch. A disabled toggle still changes state and a disabled tape grab box can still be dragged, so scripts can reach states the game never allows. Setting a toggle also relies on stepping back one state and then pressing, which is roundabout. A button message that needs a number but gets none fails with an unclear cast error instead of saying what is missing. The host should ignore input to disabled controls, set toggles directly, and report a missing number plainly.

For a toggle, the host now sets the state to one before the wanted value, wrapping with stateCount, and then calls Press so the press steps it forward and fires the toggle's action. It never checks controlIsEnabled. Drag likewise moves any UIButton up by the given amount for a frame, whatever its state. So scripts can drive greyed-out controls, and the host output no longer matches what the game lets a player do. For toggles I want a plain SetToggleState(int.Parse(value)) inside a controlIsEnabled check. This relies on SetToggleState itself setting off what the toggle does. Other code probably changes for that, and I still need to look at it; if it doesn't, dropping Press would lose the action. Drag gets an early return when the button is disabled. Both cases ignore the input silently rather than printing an error, the way a dead control on screen simply does nothing.

In Press, a method with one parameter that is not IUIObject, given no number, goes into Convert.ChangeType with null, and that fails with a cast error that names neither the object nor the method. I'll check for that case first and throw an ArgumentException saying "takes a number", which the loop prints as "! ArgumentException: ...".

I'm also removing the step in the catch that unwraps a TargetInvocationException to its inner exception. Probably the unwrapping happens closer to the reflection call now, and that needs confirming, or errors from game code would print under the wrapper's name. The header comment should list dragging a button among the things "Object.field = value" does. Tests should pin down these cases: a disabled toggle keeps its state, a disabled grab box doesn't move its tape, an enabled toggle lands exactly on the given state and runs its action once, and a numeric method called without a number prints the "takes a number" line.